When the form's data load or the commit fails while OwnerWorkId is empty, the error never reaches the user. It falls through to an outer handler that only writes it to the console, and the open transaction is left neither committed nor rolled back. The same failure should show the user an error toast with access to the log, and the transaction should be rolled back so no half-finished work remains pending.

Right now the code begins a transaction and runs some inner work that has its own handling. It then calls form.LoadData while the transaction is still open. If addRefWork is true, meaning _mSetting.OwnerWorkId is Guid.Empty, it commits and returns. Neither LoadData nor that commit sits in a try of its own, so an exception goes straight to the outer catch. The existing comment says that catch only writes to the console. The transaction is also left open. The later catch on the non-empty path does show the toast through Component.Share.NormalThings.Toast.ShowMessage with ErrorMessage and GwLog.ShowLog, but it does not roll back either.

I'll wrap the LoadData call and the conditional commit in their own try. Its catch shows the same toast, calls RollbackTransaction and returns, which matches the handler users already see on the other path. I'll also add RollbackTransaction to that later catch so both paths clean up. Moving the work into the outer catch would be the wrong fix, because that handler sits outside the transaction's scope and has no user-facing message. I'll update the comment, since the old explanation no longer holds.

One edge case is a commit that throws partway and is then rolled back. Whether that is safe depends on TransactManager, and I still need to check it. Tests should cover three cases: when LoadData throws with an empty OwnerWorkId, a toast appears and the transaction is rolled back; when the commit itself throws, the same happens; and on success the commit happens and the method returns.